The supplier master form and the item-search dialog have no tests that work through the screens themselves. Only the data layer underneath them is covered. Nothing checks that the supplier form turns away a code that already exists without overwriting the stored supplier, and still saves a new one. Nothing checks that the item search matches part of a name regardless of case, or that choosing a row with the keyboard returns that item's code. Both behaviours matter to daily use, so they should be covered by tests that drive the forms the way a user would.

Right now MasterDataTests talks straight to the data classes. It adds and updates suppliers through TbSuplier and reads them back with GetSuplier, GetSupliers and GetKode. That proves storage works, but not the screens. The duplicate-code check in SupplierForm and the filtering and Enter handling in CariBarang sit in private handlers behind private controls, so only driving the real form exercises that wiring. I'll show each form, reach its controls by field name (KodeTxt, namaTxt, simpanBtn, cariNama, sfDataGrid1), and act with PerformClick or key presses. I won't call internal methods, because that would skip the event hookups that are the point.

To do that I need shared helpers. The Field reflection helper is private to FormTests, so I'll move it into the TestDb base along with Press, Click and a Dialogs hook. Dialogs answers message boxes through a callback and records their captions. The other test classes that now drive forms will use the same helpers.

For the supplier test I seed S1 as "CV Maju" and answer every box with OK. Then I save S1 again under another name, and then a new S2. The test should pin the exact caption sequence, "Peringatan" then "Konfirmasi". It should also check that the stored rows are S1 still named "CV Maju" plus S2 "UD Jaya", so a rejected duplicate can't silently update the existing row. For CariBarang I seed two items and rename 002 to "Sabun Mandi" so only one name contains the search text. Typing "SABUN" in upper case checks the match ignores case and takes part of the name. The grid's view should hold only 002. Pressing Down in the search box should hand focus to the grid, and Enter there should set kodeTerpilih to "002". I'll need to confirm what AddBarang names items by default, so the rename really is the only match.